Importing a PowerPoint slide fails when it contains a zero-width or zero-height shape that cannot hold text, such as a connector or a plain line. Such shapes should be skipped when they are invisible, or kept when visible, and the import should not break.

When a shape has zero height or width, the loop decides whether to skip it. It skips the shape only if it has no text, its fill is not visible and its line is not visible. The text test reads _pptShape.TextFrame.HasText without first checking that the shape has a text frame. Lines and connectors are exactly the shapes likely to have a zero dimension, and for shapes without a text frame, accessing TextFrame probably throws through COM interop. So the import stops on an ordinary slide.

I will check HasTextFrame first and treat "no text frame" the same as "no text". C#'s short-circuit || means TextFrame is never touched when there is no frame. The fill and line checks stay as they are, so a visible zero-height line is still kept, as the comment above the condition says. Fill.Visible may also behave oddly on connectors, and that still needs a look. A test should load a slide with an invisible zero-size connector and with a visible line, and expect no exception: the first is skipped and the second becomes a Shape.